The local flag in the DNS query handler that records whether the first exact-type lookup returned an array has a name that reads as "there are answers," but it is true even for an empty array. Rename it so the NXDOMAIN decision reads correctly and isn't misread by future maintainers.

Right now the flag is computed as !(answers == null) straight after QueryRawData(fqdn, netmark, type). An empty array still sets it to true. The comment above it already says it counts even an empty result, and that this is what decides NXDOMAIN. Later, ResponseCode 3 is set only when answers is null, the flag is false, and NoNXDOMAIN is off. So what the flag really means is "the name exists, possibly with other record types." Calling it hasAnswers clashes with the answers.Length == 0 check right beside it and invites someone to "fix" it to test Length. I'm renaming it to nameExists, which matches the comment and the empty-NOERROR behaviour.

This is only a rename. The expression and the condition stay exactly the same, and the flag is only used in these two places in this method. A regression test should still check three cases: an empty array from the first lookup gives NOERROR, null from both lookups gives NXDOMAIN, and NoNXDOMAIN suppresses NXDOMAIN.